In CreatureLoadingController, the methods that walk the cached component arrays (skinned mesh renderers, animators, AnimMgrs, renderers, colliders) each use a local called `flag` to record that an entry was destroyed, so the array gets re-fetched from the instance's children. The name says nothing about what it tracks, and readers have to trace the loop to learn it. The comment above the first loop also refers to "the flag", which reads vaguely. I'd like these locals, and the comment that mentions them, to say plainly what they mean, without changing behaviour.

Each of these methods checks that its cached array is non-null and loops over it. A live entry gets the per-component work. A null entry means the Unity object was destroyed since the last scan, and it sets a local boolean. After the loop, that boolean triggers a rescan with `GetComponentsInChildren<T>(true)` on `m_instanceObject.m_GameObject`. The renderer loop differs a little. Entries whose name carries a marker keep their state and are skipped first. Only a null that falls through to the `else if (m_renderers[i] == null)` branch sets the boolean. In every loop the boolean means only one thing: at least one cached entry was destroyed.

The cost is readability. `flag` is used five times with the same meaning, and the comment "the flag triggers one rescan" repeats the vagueness. I'll rename every instance to `hasDestroyed`, since it reads naturally in `if (hasDestroyed)` and matches the existing wording "a destroyed entry". I'll also update the comment so it names the variable rather than "the flag".

I considered pulling the shared pattern into a generic helper that takes the array and a per-item action and returns the refreshed array. The loops are clearly parallel. But the renderer loop's marker branch and the colliders' own comment about inactive children make a shared helper less clean, and that would turn a naming fix into a structural change. A helper would also need a delegate per call on what is probably a per-frame path. A plain rename keeps the control flow identical and the change easy to review.

Each `hasDestroyed` is declared inside its own `if` block, the same scope `flag` had. So no two declarations can clash within one method, even where two blocks share a method, like the animators and AnimMgrs blocks. I need to catch every use, including all the `if (flag)` checks, or it won't compile. Nothing else in the file should need to change. The existing comments about marker-named renderers and the inactive-children rescan stay correct. Behaviour is unchanged. Any existing test of the rescan still applies: destroying one child component should make the next call refresh the array to the current children, and a marker-named renderer should never cause a rescan.